When a player taps an empty seat to sit and the seats rotate to put the player's seat at the front, the tapped seat keeps showing the player's name. The table then shows the player twice. The tapped seat should be left empty after the rotation, so each player appears exactly once.

Today, when the player sits at Seat0, the seats turn so the player's seat is at the front, but the tapped seat still shows the name it had before the turn. The test helper `Chips` has a comment about this: it reads the last `_textName "X"` / `_textChips "N"` match on the screen because the tapped seat keeps its stale name. So the test has been working around a duplicate player instead of flagging it. The fix belongs in the seating and rotation code in the other files. The tapped seat's view should be cleared, not left holding a copy of the player. Separately, a time-bank test now clicks through `_goPlayState/_timeBankBtn`, so the seat prefab's hierarchy probably moves too, and any other test paths into `PlayerSeat(Clone)` need a check.

In this test, I shorten the `Chips` comment so it just says it takes the last seat shown, without citing the stale copy. Then I add an assertion on the first screen: exactly one `_textName "Player100001"` appears. That pins the rule that the tapped seat is empty after the rotation. The chip checks (40, then 36) stay as they are.